Closing the cash register sends wrong data to the server. The cheque amount the cashier enters never arrives, because the "cheque" field always goes out empty. On machines whose decimal separator is a comma, amounts like 1500.5 are sent as "1500,5". Both the cheque total and every number in the form need to reach the server intact, whatever the regional settings.

The form body for cerrarCaja is built by joining fields that each pass through Enc, except the cheque field, which is written empty. Enc calls Convert.ToString(value) with no culture, so it uses the current culture, and a double such as 1500.5 can become "1500,5" before escaping. The server probably reads that as a different number or rejects it. Separately, the request literally writes "&cheque=&userid=", so the cheque argument the method receives is dropped. The doc comment and the inline comment already describe both flaws.

The narrowest fix for the decimals is inside Enc: pass CultureInfo.InvariantCulture to Convert.ToString. Every field goes through Enc, so montocaja, efectivo, tarjeta, userid and caja all get the same format. I prefer that to formatting each double at the call site. Strings pass through unchanged, and integers get no group separators from Convert.ToString anyway. Other callers of Enc in this file, such as the withdrawals request, also change format on comma-locale machines, which is what we want. For cheque, I send Enc(cheque) in place of the empty field, drop the stale inline comment and update the summary. A test should run under a culture like es-ES and check that 1500.5 encodes as "1500.5". It should also check that a nonzero cheque appears in the request body, and that a '&' in a text value stays escaped.